The container API test claims to cover renaming a document through the content-update endpoint, but it sends a form field named "ContainerName" and only checks for a 204 response. The test should send the field the endpoint actually reads, "Name". It should then confirm the rename took effect by reading the document back.

Right now the test does a PUT to api/document/content/{id} with a multipart form holding "ContainerName" = "renamed" and expects NoContent. A 204 says nothing about whether the name changed. If the endpoint binds the field as "Name", then "ContainerName" is probably just ignored and the test passes while no rename happens. So I change the form part's name to "Name", which is the field the endpoint is meant to read.

That alone still only proves the request was accepted. Straight after the PUT I do a GET on api/document/{id} and assert that the "name" property equals "renamed". That is what pins the behaviour. It also means any later change to the model binding, such as renaming the field again, breaks the test loudly. The GET has to come before the forceupdate and retry calls, so nothing else touches the document in between. I'm assuming the GET response uses "name" in camelCase, as the other JSON in this test suggests, but I should check that.